Several scripts give their temporary effect and UI objects names that say nothing, such as coul, ber, eam, mk and aza. This makes short spawn-and-destroy routines hard to read. Rename these locals so each name states what the object is, and leave behaviour exactly as it is.

In icewallEnemy, the coroutine waits 3 seconds. It then instantiates the "effects/iceboxCollapse" prefab at the wall's position, sets its rotation to -90 on x, schedules it for destruction after 2 seconds, and destroys the wall object. The local holding the spawned effect is named coul, which tells a reader nothing. The identical block in icewall has the same name. The steam effect in ball, the "+" text in ScheduleBar, the reward item in IdleRewardPanel and the flag and cell index in ball have the same problem. I'm renaming each to what it holds: collapse, steam, addText, reward, otherBallHere, cellXY.

I'm deliberately not extracting the duplicated spawn/rotate/destroy sequence into a shared helper, even though icewall and icewallEnemy practically invite it. That would change structure across files, and this task is naming only. Every rename is local and scoped to one method, so no other code references these names and nothing else needs updating. There's no behaviour to test beyond confirming everything still compiles and the collapse effect still appears and clears as before.